Tests that need the site's settings currently have to be written as small HTTP handlers that print values line by line. The test then checks one long joined string fetched through Site.Get. This is awkward and makes failures hard to read. It also makes tests that exercise the business layer against the database impractical. We want ordinary xUnit test bodies with plain asserts to run where the site's configuration is read, and to report failures with their real exception.

Today Site hosts an ASP.NET application in a temp folder, root, and Host creates it lazily. Tests reach it only by requesting a handler class through Site.Get. So ConfigurationTests defines Settings006 and Settings008, CommonTests defines LogLine, and each test compares joined output. The settings are only visible inside the hosted domain. That is why the code can't simply be called from the test.

I'll let a test re-enter itself inside the site. It calls Site.RanInSite(this). In the test domain that asks Host.Run to invoke the same type and method by name over there, via CallerMemberName, and returns true so the caller stops. Inside the site, a static flag set when Site is constructed makes RanInSite return false, and the body runs for real. This beats writing more handlers, because assertions stay in the test method.

Run catches TargetInvocationException and returns the inner exception's text as a string. Returning a string avoids relying on exceptions serializing across domains. The outer side rethrows it as an XunitException so the failure reads normally. Edge cases: the test method must be public and parameterless, and the type needs a default constructor.

The handler classes go away. The log path in CommonTests moves to the site domain's BaseDirectory. The new DataTests can then use the pattern.